Several order-saving problems need fixing. When the console is on the ordering or payment screen, an incoming order is still processed almost to the end and only then rolled back, after cached orders have already been cleared. Package components in non-scan orders are matched to the wrong source lines once deleted items or earlier packages appear. The sync-time update reads the sale outside the database lock, so the stamp may not be saved reliably. A failed print-plan insert also carries on. Each should stop or save correctly.

I start with the order save routine. The 自动下单 guard checks `IsZhiFu` or `IsDianCan` and, for non-scan orders, rolls back `mybasicMsg.Transaction` and returns false. Today that check runs only after all the work is done. Before it, the cached live order with the same sale code and its details are removed, and every detail row, including package children, is built and saved. The rollback undoes the database rows. If those caches live in memory, which seems likely, the rollback does not restore them. I move the guard to the top of the try block, before `lsNo` is read, so the order is refused before anything changes. It keeps the same `IsUpdateTimestamp` flag, log message and rollback. This is better than trying to undo the cache removal later.

Next is the package children. In the non-scan branch each child calls `SaveOrderDetail` with `retailProdInfos[j]`. But `j` counts saved rows, package children included, and deleted rows do not move it. After a deleted item or an earlier package, `j` no longer points at a position in `retailProdInfos`, so a child takes another line's details. The children of a package seem to sit right after the package line in the list. So I take the package's own position with `IndexOf(retailProdInfo)` and step forward one per child with `++k`. I leave `j` alone, since it still counts saved rows for whatever else uses it. I also update the comments that said `j` indexes the list. `IndexOf` uses equality, and these look like plain class instances, so it probably finds the exact object even if two lines look alike. That is worth confirming. If a package has more children than lines after it, the index runs past the end. The existing catch already logs this and inserts the bare copied row, and I keep that fallback.

In `UpdateSync`, the sale comes from `GetPosSaleById` before `ReadAllOpt._dbLock` is taken, and the details from `GetDetailsBySaleId`, each on its own connection. Then `lastsyncat` is set and the `myPostMsg` context is used to save. Those objects are probably not tracked by `myPostMsg`, so the stamp may never be written. Reading outside the lock also lets another writer change the sale in between. I will query `myPostMsg.PosSale` and `myPostMsg.PosSaleDetail` inside the lock, after the connection is opened, so reads and writes share one context. I still need to check whether the helper methods have other callers before deciding they can stay.

For the print-plan batch insert, a failed insert or update of goods is logged, and the outer `BatchInsertPosPrintPlanGoodsR` catch logs too. Both then fall through to the code after them. I add a return in each place so a half-done batch does not go on as if it worked. I should check what follows those blocks to be sure that skipping it is right.

Some edge cases remain. Scan orders skip the guard as before, so their path is unchanged. The early return now happens before the cache removal, so nothing in the transaction has run yet when it rolls back.

Tests should cover four things. First, with `IsDianCan` or `IsZhiFu` true, a non-scan save returns false and leaves the cached order and its details in place. Second, a non-scan order with a deleted line and then a package, or two packages in a row, gives each child the details of the line at its own position after its package. Third, after `UpdateSync` the stored sale has a new `lastsyncat`. Fourth, a failing print-plan insert stops at the return instead of running the code after it.